The folder watcher's failed-file setting still uses the old per-screen action names, REMOVE_FROM_LIST and REMOVE_FROM_LIST_AND_COPY. The settings screens should share one common set of source-file actions, so that saving and reloading the failed-file choice (copy or remove) keeps working consistently.

Today this control maps its two radio buttons onto the action enum. RadCopy stores REMOVE_FROM_LIST_AND_COPY and anything else stores REMOVE_FROM_LIST. The load path switches on the same two values to check RadCopy or RadRemove. The neighbouring controls for source files and extra files are moving to a shared vocabulary of Nothing, Copy and Delete. This control is probably being brought along because its old members are going away, and it would not compile otherwise. The failed-file path has no delete choice, so Copy and Nothing are enough. Nothing stands for "remove from list only", and Copy stands for "remove from list and copy".

Renaming members also changes their meaning, so I still need to check how stored settings are serialized. If an old file holds a name or a number that now maps to another member, a saved choice could load as the wrong radio button. A value that matches no case leaves both buttons as they were. A test should round-trip both choices through save and reload.